Fine playback speed adjustment on the d-pad and the Belle II model zoom are scaled by haptic timing values. Any change to haptic timing therefore silently changes how fast these controls respond. These controls need their own fixed step sizes so they behave predictably no matter how haptics are configured.

Right now the d-pad's vertical axis is multiplied by ovrHapticTimerDuration before it goes to interfaceManager.ModifyFinePlaybackSpeed. The zoom input is multiplied by hapticPulseInterval before ModifyBelleIIScaleAbsolute. Both fields are probably there to time controller vibration, so using them as step sizes couples two unrelated concerns. Tuning haptics would speed up or slow down playback adjustment and zoom. The fix is to use dedicated literal step sizes: 0.1f per unit of dpadAxis.y and 0.01f per unit of zoom. I'll keep the existing Mathf.Approximately guards so zero input still does nothing.

Since these are per-frame calls, the effective rate may still depend on frame rate. That was already true before and is not addressed here. I should check whether the haptic fields are still used elsewhere and leave them alone if so. A test should confirm that a full d-pad press changes fine speed by 0.1 and a full zoom changes scale by 0.01, independent of haptic settings.